In the loading dialog's door-scaling code, the local variable holding the base-to-screen aspect ratio is named `m_width`. That reads like a member field holding a width, which misleads anyone reading the scaling logic. Rename it to say what it holds, with no change in behaviour.

The code computes `(BASE_WIDTH * Screen.height) / (BASE_HEIGHT * Screen.width)`, the ratio of the 960x640 base aspect to the screen aspect. It then sets `doorLeft.localScale` x to its inverse and `doorRight.localScale` x to the negated inverse, which mirrors the right door. The value is a dimensionless ratio, not a width. The `m_` prefix also implies a member field, though this is a local. Both make the comments above it harder to match to the code.

I'm only renaming the local to `aspectRatio` and updating its two uses. I'm not touching the formula, the `1 /` inversion, or the sign on the right door, so the scales stay exactly as they are. The name is local to this method, so nothing else needs updating. The compiler will catch any missed reference. No new test is needed beyond confirming the doors still scale the same, for example about 1.185 at 1920x1080.